The custom tooltip rendering leaks GDI font handles whenever a tooltip has a title. Each time a titled tooltip is measured or painted, a new bold font is created and never released. In a long-running session where tooltips are shown often, these undisposed fonts pile up. That can exhaust GDI resources or degrade the application over time. Titled tooltips should look and measure exactly as they do now, but showing them repeatedly should not leave behind unreleased font objects.

Right now `titleFont` is a property whose getter builds a fresh bold `Font` from `currentStyle.GetFont(ControlState.Normal, DPI)` on every access. It is read in `measure` when `ToolTipTitle` is non-empty, and once in the paint path, where the result goes into a local used for both `TextRenderer.DrawText` and `Utils.MeasureText`. Nothing ever disposes these instances, so each measure or paint of a titled tooltip leaks a font handle. Because it looks like a plain property, callers have no hint that they own the result.

I'll turn it into a method, `createTitleFont()`, so the name says a new object comes back and the caller must dispose it. Both call sites then wrap it in `using`. In the paint path, the draw and the height measurement both sit inside the same `using` block, so one font serves both calls, as the local does today. Another option would be to cache a single bold font in a field. But it depends on `currentStyle` and `DPI`, which can change, so the cache would need invalidation and its own disposal. Creating and disposing per use is simpler and easier to get right. The base font from `currentStyle.GetFont` is not created by this code, so it must not be disposed here.

A test should check that measuring and painting a titled tooltip still gives the same size and layout as before. It should also check that GDI object counts do not grow across many repeated shows.